The enum that picks a list marker's numbering style (alphabetic, roman or arabic, with a period, a closing parenthesis or both parentheses, plus the "no marker", plain and picture cases) has a name that says nothing about its purpose. Code that builds paragraph bullets, maps OpenXML auto-number schemes and formats marker text is hard to follow, because every use looks like an opaque code. The enum should carry a descriptive name wherever it is used, including in doc comments. Rendered bullets and numbering must stay exactly as they are today.

Today LUC holds one list marker's settings and stores its numbering style in a field and a Style property typed as KUC. The constructor sets Style to KUC.A, which the class summary says means no marker is drawn, and L returns early in that case. The static I maps each TextAutoNumberSchemeValues case to a KUC member and falls back to KUC.K for anything not listed. J turns a number and a KUC into marker text. The last part of L checks for KUC.R, the picture marker, and sizes it as a square from the truncated font size.

The problem is only readability. The name KUC tells a reader nothing, so a line like "bulletDefinition.Style = KUC.R" in the paragraph-building code means nothing unless you open the enum. I want to rename the type to ListMarkerStyle. Then the field, the property, I's return type, J's parameter, the comparisons in L, and the doc comments that cite KUC.A, KUC.K and KUC.R all read as what they are.

I am keeping the member names A through R as they are. Renaming them too would be more useful, but it is a separate, wider step, and it risks getting one of the fifteen mappings wrong. A per-file using alias would be cheaper, but it would leave the opaque name in the declaration and in every other file. A real rename keeps the codebase consistent. The same naming cleanup is happening nearby: the text-flag enum becomes KYC with None and RightToLeft, and the TSC string helpers get specific names. So a full rename fits.

Behaviour must not move. Because the members keep their names, and presumably their values, every case in I and J keeps its meaning. J still subtracts one for the alphabetic styles and passes the number as given for roman and arabic. K is not a case in J, so it still falls to the default and returns number.ToString(). The string constant A = "nm" on LUC is unrelated to the enum and stays. I also need to make sure the new name does not clash with an existing type in namespace A.

Beyond this file, the enum declaration itself needs renaming, probably in its own file. The paragraph layout code that sets bulletDefinition.Style to K or R and declares a local for the result of LUC.I has to follow, and it does. I still need to search the project for any other KUC references, such as serialization or a switch elsewhere, so the build stays clean.

A test should pin down the current mappings rather than the rename. It should check that I returns the expected member for each listed scheme and K for ArabicPlain. It should check that J yields the letter form of number minus one for the alphabetic styles, the roman form for the roman ones, and the bare number for K. And it should check that a fresh LUC has Style A, so L draws nothing. Comparing marker text before and after the rename for a few sample numbers would confirm that nothing rendered has changed.